Temporary game restrictions whose end time lies far in the future are sometimes not applied, so a restricted game stays available. Web content debugging of the hidden socket web view is also always on, even in release builds. Both should behave correctly in shipped builds.

In the restriction parsing, the code parses a date into pdt, adds ms, subtracts DateTime.Now and casts TotalMilliseconds to int before checking subMs > 0. An int holds only about 24.8 days of milliseconds. A longer remaining period overflows the unchecked cast and probably yields a negative value, so the temporary flag under key2 is never set. Keeping the value as double avoids any cast and still compares cleanly against zero. A wider integer would also work but gains nothing here. A test should pin down that restrictions ending a few milliseconds, several months or years ahead all set the flag, and that past end times do not.

Separately, SetWebContentsDebuggingEnabled(true) runs every time the UniWebView is created. I want it tied to Debug.isDebugBuild, so development builds keep remote inspection and release builds turn it off.